Comparing two database schemas can crash instead of returning a result. In case-insensitive mode, a schema holding two tables whose names differ only by case (for example "T" and "t") makes the comparer throw. Separately, when schema names are set to be ignored, schemas that compare equal can produce different hash codes, which breaks dictionaries and sets keyed by schema. The comparer should return a sensible answer in both cases.

Today Equals builds a lookup of x's tables with ToDictionary keyed by table name under ObjectNameComparer. If two names collide under that comparer, ToDictionary throws, and the existing comment already admits it. I group by name with the same comparer and keep the first table of each group, so building the lookup can no longer fail. Grouping quietly drops duplicates, though, so I also compare the table counts of x and y first and return false with the message "Количество таблиц в схемах различно." when they differ. That keeps x with two colliding tables from matching a y that has only one. Next to the counts I need a test for the colliding-names case, which should return false and not throw.

GetHashCode hashes only SchemaName. With IgnoreSchemaName, Equals can call schemas with different names equal, and the hash contract is broken. Returning 0 in that mode is crude but correct. Hashing table names would also work but costs more. A test should show two schemas with different names hash the same under IgnoreSchemaName.